After a crash during a battle, the next start asks whether to resume the battle. Answering yes does not bring the player back into it. The game just continues to My Page, and the battle the player agreed to resume is lost. The crash record only has its counter raised and is saved again.

Accepting the offer should put the player back into that same battle, with the quest, support and deck that were chosen at the final check. Otherwise the recovery prompt promises something it does not do.

Today the boot detects the crash through CrashWatch.IsCrashed() and shows the crash_recover_0 dialog. If the player answers 1, the flow continues to My Page. The existing test pins this down: it waits with UntilMyPage after the answer. It then checks that the record's cnt is 1, that the crash_h0 hash on the server changed, and that the re-saved nkstrings entry still contains selectQuest 1001. So the data survives and is counted, but nothing acts on it, and the player never re-enters the battle.

The agreed record ends up in CrashWatch.jo0, and My Page's kicker is where the boot probably hands control on. I plan to check jo0 there, before the login bonus logic, and branch into the battle when it is set. The record that Mission_FinalCheck writes through CrashWatch.SetData0 should hold everything needed to rebuild the start:
- the battle's data object, which goes to ParamWatcher.SetData
- questId, supportUserId, tokuseiSelectId, questType, deckNo and pvpTactics, which go into a BattleInfo2.QuestInitParam
- the support object
- lastaccesstime as the start time
- the Mission_Top2 selections: selectQuest, selectBP and selectUseDecksCount

After that, the kicker loads BattleLoad. I choose this over resuming from inside the boot because by the time the kicker runs, login and master data are probably already in place. The return scene should be Mission_Top3, as for a normal quest. I still need to confirm those field names against what SetData0 actually writes.

The current test can't exercise any of this. It builds a fake record by hand with only selectQuest and dv, so there is no quest data, support or deck to restore. I'll rewrite it to go through the real path:
- set Mission_Top2.s_selectQuest
- fetch support_select for 1001 into TeamInfo.jsontext
- pick support 200001
- load Mission_FinalCheck in FCM_NORMAL mode
- wait for the Go button, press OnClickGo and wait for BattleLoad
- read the hash from the server state

That way the saved record has whatever shape the final check really produces.

There are edge cases to handle. Engine.Reset probably leaves static fields alone, so the test clears s_selectQuest before booting again. A restored 1001 then proves the value came from the record and not from a leftover. The check on jo0 must only pass after the player has agreed; I need to confirm the boot leaves jo0 empty when the player declines or when there is no crash.

The test should pin down these outcomes after the answer:
- the active scene becomes BattleLoad
- BattleInfo2.s_inst.questId is 1001
- supportUserId is 200001
- Mission_Top2.s_selectQuest is restored to 1001
- cnt is 1
- the crash_h0 hash differs from the one saved at the final check
- the flow finally reaches the Battle scene, which shows the restored state is enough to actually run the battle